The IgnoreRemoting test runs the program from its start by building its own timer to find and close the bar. Other tests now need the same thing and more. The test should use one shared way of starting the program and acting on its bar. That way, if the program's loop fails to end, it shows up instead of hanging.

Right now this test sets IgnoreRemoting to "true" in the registry and answers every non-bar form with No. It then starts a one-second timer that closes any open MainForm and calls Program.Start twice. The timer stays running across both starts and is stopped only at the end. The theme test does the same thing with its own 1.5-second timer. A new Sandbox.Start helper takes the step to run on the bar. It uses a look timer, and a ten-second watchdog that throws TimeoutException to unwind a loop that never ends. It also removes the thread exception handler that each start adds, which the hand-rolled timer never did, so two starts in one test probably stacked handlers.

I am replacing both Program.Start calls with Sandbox.Start and a step that closes the bar, and dropping the shared timer. The helper stops its own timers after each run, so the second start no longer depends on a leftover timer. The assertions stay the same. After the first run IgnoreRemoting reads "false" and no Question appears before the last dialog. After clearing the dialogs, the second run asks a Question first. I ignore the helper's boolean here, because closing the bar ends the loop normally.